Gear that reports device type 0 (fluorescent lamp) is treated as an empty address. The address count leaves it out, and the next free-address search can hand its address to another device, so two units collide. Type-0 gear should keep its address and be counted like any other.

Today foundAddress holds the device type per short address, and both foundUnusedAddress and updateToolStripStatusLabelAddressCount read a value of 0 as "free". Type 0 is a real DALI device type, so a fluorescent lamp at A00 looks unused. The count skips it, and extended addressing can assign A00 again. I could add a separate occupancy array or a sentinel value, but the tree already records the truth. TreeNodeDevices.Nodes holds a node per found address, keyed by the wire form (short address << 1) as a string. So I check ContainsKey on that key for both the free-address search and the count, and I correct the foundAddress comment.

Delete-address clears foundAddress to 0, which stays fine because it also removes the node. I still need to guard the group case there (selectedDaliAddress >> 1 above 0x3f), so a group node isn't removed or used as a slot index. Tests should cover a type-0 device and a type-6 device both getting addresses, with the status bar showing "Addresses: 2". They should also check that deleting a group keeps all 16 group nodes.